Several problems in the PrestaShop link hurt synchronisation. A customer or order that fails to import during a pull of changes is lost for good, because the next sync starts after it. Adding an article, such as a new size, or renaming a collection does not resend the product, so the shop keeps stale data. Redirects are followed only partly: 303, 308 and relative Location headers are not handled. PUT uploads go out without their content type. Retries of failed sends also look wrong. I want failed imports requested again on the next sync, affected products resent, and sends that redirect and retry correctly.

The change-pull routine reads the sync date from `GetSyncInfo("changes")` and calls `api_pullchanges&since=` with it. It then imports each customer and order. When one of those imports throws, the catch only logs it. The sync date still moves forward, so the failed item falls behind the cutoff and is never asked for again. A typical case is an order whose payment type has no matching payment mode in the configuration. Once the admin adds the mode, the order should arrive, but it never does. My plan is an instance flag, `_ErreurImport`. I clear it before the pull and set it in both the customer and the order catch blocks, which reach the instance through `lnkApi`. I also save the incoming LM first. If the flag is set after the read loop, I put that LM back, so the whole window is requested again on the next run.

I could track each failed item one by one, but the API only takes a single `since` date, so rewinding the cutoff is the only lever I have. The cost is that items which did import arrive again. This probably works only because customers are matched by mail and orders by reference. I need to check that re-importing an existing order does not create a duplicate. The restore runs before the `done > 0` block, so whatever saves the sync info there picks up the old date.

The catalog selection is plain wrong for two sources. The "article" source feeds article ids into `c.no_critmod IN ({0})`, and the "collection" source feeds collection ids into that same critmod filter. Neither finds the right models. For articles I will join `article` to `critmod` on `no_critmod` and filter on `a.no_article`. For collections I will filter on `c.no_collection`. The change-tracking columns stay as they are.

The HTTP loop has its own problems. The redirect test checks `MovedPermanently` twice and never checks 303 or 308. `HttpStatusCode` may not name 308, so I will cast the number. It also copies the raw Location into `_ModuleURL`, which breaks when the server sends a relative path. Resolving it with `new Uri(new Uri(_ModuleURL), newLocation)` covers both the relative and the absolute case. If several Location values come back, the last one still wins, as it does now. The PUT path builds a bare `StreamContent`. I will give it a `ContentType` header whenever `contentType` is set, so the module sees the same media type as on other sends. The retry guard uses `currentTry > 0`. It should compare the loop counter `_try` with `nbTries`, so it retries while attempts remain and stops after the last one.

Some related fixes sit outside this file. The replication update counts matching rows when there are no values to set, so it no longer inserts a duplicate. Address lookup now ignores case on the label and falls back to "0" for a missing family address. The complex-type comparison also replaces the value when the sets differ, not only when the counts differ.

The tests should pin down three things. First, adding an article with a new size and syncing puts the model's product group into the last module document. Second, renaming the collection produces exactly one new document that contains that product. Third, an order synced before its payment mode exists fails, and once the mode is set in the site params, the next sync imports it.